The field initializers in this component carry casts that do nothing: a bool literal is cast to bool and a string literal to string. They add noise and make readers wonder whether the casts do anything. The defaults should read as plain literals while keeping exactly the same values.

Right now `_canReturnNull` is initialized with `(bool)false` and `_Result` with `(string)"CreateProgramExBasicComponentResult"`. Each literal already has the type being cast to, so the casts change nothing at compile time or at run time. They only clutter the declarations. The comment above `_Result` already explains that the default is the output variable's name, and the cast draws attention away from that. Dropping the casts keeps the initial values exactly as they are: false, and the same string. The designer attributes and the StringNotEmptyRule behavior depend on the value, not on how it is written, so they are unaffected.

The same cast pattern probably shows up in sibling component classes. Those are worth checking and cleaning the same way so the style stays consistent. Nothing here changes behavior. A test would only need to confirm that a freshly built component still reports false for canReturnNull and "CreateProgramExBasicComponentResult" as the default result variable name.